The player attack code is full of casts that do nothing: `(float)` on values that are already floats or on integer literals passed to `Vector2`, and a `(bool)` on a sprite reference that already converts to bool implicitly. The same pattern shows up elsewhere, such as the HUD pixel-ratio calculation. These casts clutter long position expressions, draw redundant-cast warnings from the IDE, and make readers wonder whether a conversion matters. I want them gone, with every projectile, special effect and HUD value computed exactly as before.

The special-weapon effect placement for the flamethrower, ice, sun and lightning animations builds a `Vector2` from `m_RangedWeapon.GetPosition().x` and `.y`, each wrapped in `(float)`, then adds offsets derived from `GetSize()` times `0.75f` plus fixed pixel amounts. The ranged, missile and skull spawn positions use the same pattern. `GetPosition()` probably returns a Unity vector whose components are already `float`, so the cast converts nothing. I will confirm its return type before relying on that, because if it returned doubles, dropping the cast would break the build rather than change behaviour.

The velocity and acceleration vectors write `(float)0` and `(float)-1000` for their second component. An int literal converts implicitly to `float` in the `Vector2(float, float)` constructor, so a plain `0` or `-1000` produces the identical value. The `(float)UnityEngine.Random.Range(300,400)` case deserves a closer look. The cast wraps the result, not the arguments, so the integer overload of `Random.Range` is called either way. The resulting int is then widened to float, with or without the cast. Removing the cast does not switch the call to the float overload, so the random distribution stays exactly the same. Switching overloads would have been a real behaviour change, and I am not making it.

In the hide path, `if((bool)m_PowerfistEffect)` uses an explicit cast on what is probably a `UnityEngine.Object`-derived sprite. An explicit cast and an implicit conversion to bool both call the same user-defined operator, so the destroyed-object check Unity relies on is preserved. I am deliberately not rewriting this as `!= null`. The implicit bool form keeps the check going through Unity's operator, and that keeps the change purely cosmetic.

The HUD's `pixelRatio = (float)Screen.height / 640.0f` also loses its cast. `Screen.height` is an int, but dividing it by the float literal `640.0f` already promotes the division to floating point, so there is no integer truncation. If the divisor had been `640`, the cast would have mattered and I would have kept it. That distinction is the rule I apply everywhere: a cast stays whenever it changes the type of an operation, not just the type of a value that is about to be converted anyway.

I am choosing removal over the alternative of making types explicit everywhere, such as writing `0f` literals. `0f` would also be correct, but plain literals read more cleanly and match the surrounding code, like the `-200 : 200` ternaries in the same constructors. The remaining parts of the expressions already produce floats through the `0.75f` multiplications and `2.0f` divisions, so no implicit-conversion ambiguity is introduced. Other files with the same redundant-cast pattern are cleaned in the same way, and each needs the same check that the cast was not affecting arithmetic.

There is no new behaviour to test. A reasonable check is that the project compiles with fewer redundant-cast warnings and no new errors. Beyond that, spawning each projectile type (ranged, thrown, missile, skull) and each special effect should place it at the same coordinates for both facing directions. Hiding the power-fist effect should still work when the reference is missing. The HUD ammo icon should scale identically at a few screen heights. Comparing positions before and after for fixed inputs would pin this down.